When the HUD glitch effect is switched on, the first cycle ignores whether the player has already unlocked the turbo glitch story report. It uses whatever turbo setting was left from before. The turbo choice should be correct from the very first cycle.

Right now, when isExecute is true, the method calls StartGlitch() first. Only after that does it check storyReportIds on the player info for ConstValue.GLITCH_TURBO_STORYID and set glitchTurbo. The loops read the flag at the start of every cycle, so a loop that StartGlitch() has just kicked off may read the stale value on its first cycle. That is probably the case if StartGlitch starts coroutines that run their first step at once. Loops that were already running only pick up the new value from their next cycle, and that part is acceptable.

The simplest fix is to move StartGlitch() after the if/else that sets glitchTurbo, and to update the comment to match. I am not adding any other wait or sync step, because the per-cycle read already covers loops that are running. A test should enable the glitch with the story ID present and check that the first cycle runs in turbo. It should do the same with the ID absent and glitchTurbo previously true, and check that the first cycle is not turbo. The else branch still needs a look to confirm it does not depend on this ordering.